The battle connection handling is out of step with the controller API that the rest of the app is moving to. It still picks the controller with the old connect-mode names and uses the old BRIRERELKeys names for the connection listener and for the game-status pull after a reconnect. The lab view, settings view and gimbal/chassis calibration are being moved to the same unified names. This view needs to follow, using the same simulator-or-real choice and the same connection and game-running keys. Behaviour should stay the same: reconnect checks and the 10 s disconnect countdown still work.

Today this battle component picks its controller in Awake with `GlobeValue.IsSimulator ? ConnectMode.SIMULATOR : ConnectMode.WIFI`. It listens on `BRIRERELKeys.RM_SDK_CONNECTION` and removes that listener in OnDestroy. After a reconnect it pulls `RM_GAME_STATUS` to decide whether the battle is still running. The related views are being moved onto one set of names. Lab uses `ConnectMode.UnReal`/`Real`, and calibration now listens on `BRIRERELRobomasterSystemConnection` where it had `CONNECT_ROBOT_CHANGE`. So the older spellings here are probably no longer defined once the shared enum and key set are unified, and this file has to follow.

I will map the names one for one. The simulator branch becomes `UnReal`, the real-robot branch becomes `Real`, and the connection key becomes `BRIRERELRobomasterSystemConnection`. I change it in both AddListener and RemoveListener. Those two calls must use the same key, handler and owner, or OnRobomasterSystemConnection stays registered after OnDestroy. The game-status pull becomes `BRIRERELRobomasterSystemIsGameRunning`. Its callback still casts `objects[0]` to bool, so I need to check that the new key still delivers a bool in the first slot. The return type of `DeviceDisconnectCountdown` also gets the `global::` prefix. Inside `namespace Module.Battle`, `System.Collections.IEnumerator` can resolve to the wrong `System`, for example a `System` namespace declared under `Module` or `Module.Battle`. The prefix forces the framework type.

I am not changing any logic. The background, foreground and SSID handlers stay as they are, and so does the ten one-second countdown. A test should check three things. A connection event on the new key reaches OnRobomasterSystemConnection. A reconnect pulls the game-running value, and a false value ends the battle the way the countdown does. After destroy, no callback reaches the component. Any other code still using the old key names needs a look too.